The test helper for playing scenes can only load a scene, run one batch of commands and return the whole trace. Menu tests need to run several steps against the same host and check what each step printed. The existing one-shot calls must keep working.

Today Play is a static class with a single Run method. It builds a Host with a fresh prefs file and a StringWriter, invokes the optional before action, starts the scene, runs the commands and returns everything written. Nothing survives the call, so a test cannot tap through chapters, pages and a level in sequence and assert on each step apart. Concatenating all commands into one Run and searching the full output would blur which step produced which line.

I'll make Play an instance class. The constructor creates the host, runs before ahead of Start, then starts the scene. A Do method runs commands and returns only the text added since the previous Do, tracked by an offset into the writer's output. The startup trace printed by Start goes to the first Do. The static Run stays as a thin wrapper over the constructor and one Do, so existing callers behave the same. Tests should pin down that a second Do returns no text from the first.